Daily challenge progress is stored as a number on DailyChallengeDto, but progress also has to represent values that a plain integer cannot, and the DTO's Progress field becomes a string. The daily reset logic must keep resetting completed, open and rewarded challenges to zero progress and keep compiling against the updated DTO.

The reset routine in the daily challenges service walks three collections. Completed challenges get their reward applied through _challengesClient.ApplyReward, then Progress is set to 0 and Status to ChallengeStatus.OPEN. Every entry in OpenChallenges gets Progress set to 0. Each rewarded challenge is removed from RewardedChallenges, put back into OpenChallenges under its Id, and reset to Progress 0 with status OPEN. Because Progress on DailyChallengeDto becomes a string, those integer assignments no longer compile. The smallest fix keeps the same meaning and assigns the string "0" in all three places.

I am not adding a conversion helper or a constant for now, since the three sites are the whole reset path here. Other code probably reads Progress as a number, for example to compare it against a goal or to parse it, and that still needs a look so "0" parses cleanly there. A test should run the reset with challenges in each of the three states and check that every one ends up with Progress "0", that completed and rewarded ones are OPEN, and that rewarded ones have moved into OpenChallenges.